When the waiting-patient list is filtered by several departments, it comes back empty. A patient in any one of the selected departments should appear. Today a patient must match every selected department id, which no single row can do.

At present, when IsFilterDept is set and FilterDepts has entries, the code loops over each department id and runs FindAll on the current datas each time. Every pass keeps only rows whose clinicdeptid equals that id. Each pass narrows the previous result, so a row survives only if it matches all ids. With two or more distinct departments the list ends up empty, and an id that fails long.TryParse empties it outright. The comment above the filter even describes this intersecting behaviour, but users pick several departments to see all of them, so the result should be a union.

I will make a single FindAll call whose predicate walks FilterDepts and returns true on the first id that parses and matches. An id that does not parse then just matches nothing, and it no longer wipes out the other matches. The comment needs rewording to say this. The null-for-empty return that follows stays as it is. Tests should pin down that two departments return rows from both, that a single department behaves as before, and that a junk id alongside a valid one still returns the valid one's rows.